Deleting projects when the material popup is closed wipes out textures that belong to other projects' materials. Both ways of deleting, the delete option on a project card and the delete button in the file browser after selecting projects, go through every cached user material and delete its texture files from cloud storage. They do this without checking whether the deleted scenes use that material. Deleting one project can therefore break materials that surviving projects still depend on. Only the textures of the materials used by the deleted projects' scenes should be removed, and the rest should stay untouched.

Both delete paths share one shape. In FileBrowserViewer, once a project's scenes yield a non-empty material_ids, the code hands those ids to MaterialPopup.popup.RemoveMaterial if the popup is open. Otherwise it loops over MaterialManager.Instance.materialCatches and deletes every texture-valued property from storage. ProjectItemOption does the same with sceneData.material_ids. The ids are collected correctly, but the fallback loop ignores them and walks the whole cache. The popup branch is scoped by the ids, and the fallback is not, so that branch is where the damage happens.

The fix is to limit the fallback loop to cached materials whose materialData.id is in the collected list, using a Where on materialCatches in both places. I could have rebuilt the list of materials from the scene data, or passed the ids into a shared helper. The smallest correct change is to filter the collection the loops already iterate, and it keeps the two paths parallel. I'm also updating the comments above each branch so they say the textures are those of the projects' or scene's materials, not of the whole cache.

Edge cases: a material id in the scene that isn't in the cache is simply skipped by the filter, which is no worse than today. A material shared between a deleted project and a kept one would still lose its texture. That is a separate question about reference counting, and this change doesn't settle it. The texture deletion is keyed on each property's value. Which property types count as textures is decided inside the unchanged inner loop, so I don't need to revisit that.

The existing test, BatchDeletingProjectsAlsoDeletesTheMaterialsTheirScenesUse, only had one material and two projects. It could never notice over-deletion, so I'm reworking it. I'll create three projects, "a", "b" and "kept". Each gets its own material with a _MainTex texture uploaded through HomePage.PutFile under the user's Material folder, and each project's scene lists that material's id. After opening the home view, the test asserts three user-sourced material caches exist. That guards against the test passing with an empty cache.

To cover both code paths, I'll delete "a" through its card's projectItemOption.deleteBtn and confirm the alarm. Then I'll select "b" with OnPointerClick and delete it through fileBrowserViewer.deleteBtn, confirming again. The test then waits until the unpublished item count is 1 and GetUserMaterials returns exactly one material. It waits for b.png to disappear from the server's storage path, then checks that fetching a's texture throws HttpRequestException. The key assertion is that "kept"'s texture is still fetchable and non-empty. Before the fix, either delete would have wiped it.

I'll rename the test to say it deletes only the deleted projects' textures, since that is now the property under test. The rest of the setup stays as is: sign-in, the try/finally around the view, and the waits through TestHost.RunUntil.